The reward shell game's "content unlocked" notices refer to the old dungeon-content enum members: ARENA, RAID_DROP_BOSS_1, RAID_SUMMON_BOSS, EVENT_TAKER, TREASURE, DAILY_EVENT and the rest. The content enum has been reorganised around the current multi and single raid tiers (Cyclop and Spider Queen, by difficulty), Arena, Treasure and Daily, so these references no longer match it. The unlock notices and open-content flags must work against the current content list. Each newly reached raid tier should show the Raid notice, and the raid, arena, treasure and daily unlock flags must still get set.

Inside the loop over `EContentsByLastDungeon` values, the notice code builds a localisation key from the enum name. It then sorts the value into a category: Arena, Raid, TreasureIsland or DailyDungeon. For each category it appends a tag to the notice text and calls `GameDataManager.Instance.SetOpenContents` with a literal index. Today it compares `i` against old enum members such as ARENA, the RAID_* bosses, the EVENT_* entries, TREASURE and DAILY_EVENT. The enum now uses different names, so those comparisons have to follow it or the file will not build.

The mapping mostly follows what `UISelectRaid` now returns for each monster, difficulty and mode. The Raid branch should cover every raid content value in that mapping: MultiRaidEasy, MultiRaidNormal and MultiRaidHard; SingleRaidEasy, SingleRaidNormal and SingleRaidHard; and the Spider Queen easy and normal entries for both modes. That makes ten members, where the old list had nine. One of them is spelled `SingleRaidSpiderQueenNoraml`. The reason for that spelling is unclear, but I have to use the member name exactly as the enum declares it.

The old code set open-contents index 2 only on RAID_SUMMON_BOSS. The closest current equivalent is the first multiplayer tier, MultiRaidEasy, so that is where the flag goes. Arena, Treasure and Daily map one-to-one onto the new members. I keep the literal indices 1, 0 and 5 as they are.

The treasure and daily screens now read their flags through `(int)EContentsByLastDungeon.Treasure` and `.Daily`. I want to check whether those casts produce 0 and 5. If they do not, the tutorials will never see the flags this file sets. That still needs a look against the enum definition.

The localisation keys come from `ToString()` of the new names, so keys like UI_LABEL_OPEN_NOTICE_MultiRaidEasy probably need entries in the localisation tables. A test should step through each content value and check three things. Every raid member, including the misspelled one, gets the Raid tag. Only MultiRaidEasy sets index 2. Arena, Treasure and Daily set 1, 0 and 5 respectively.